Custom (Crystal) reports cannot be used from the document viewer. Exporting to PDF, RTF or XLS, printing, showing a report and reading its parameters all throw "not implemented". Users need these reports to export, print and display, with parameters filled in, like any other document.

Right now this partial class holds placeholder members that only throw NotImplementedException, each tagged with a screen name: ExportToPDF, ExportToRTF, ExportToXLS and Print ("BaseSheetController"), ShowReport ("SharedDialogs") and getReportParameters ("ReportViewer_Crystal_Scheduler"). Any caller that reaches them fails. I am writing the real versions in a separate partial file of the viewer. The report file is exported through the external report exporter with the selection formula and parameter values. getReportParameters loads the report and returns a PARAMETERS document holding one PARAMETER element per field. So these stubs have to go, otherwise the class has duplicate members and will not compile. Writing the logic into the stubs in place would mix stub code and working code in one file, so I am not doing that. ShowReport probably gets its real body in the new file as well. I need to check that before deleting it.

I am keeping the exact signatures so existing callers still compile. That includes ExportToPDF taking an object file name and Print taking an object printer. PreviewList, PrintList and SaveDataToPDF stay as stubs because they are out of scope. Tests should pin down three things: the attributes on each PARAMETER element (name, prompt, valuetype, prompttype, multiples), that each export writes its own format to the path given, and that Print falls back to the default printer when none is passed.